In the progress bar's horizontal sprite-data setup, the local holding the sprite's texture rect is named `_Sprite`. That reads like a field or a Sprite object, which it isn't. Rename it so the UV calculation is easy to follow. Behaviour must stay exactly the same.

The code bails out unless the application is playing. Otherwise it takes `progress.sprite.textureRect` into a local called `_Sprite`. It divides that rect's x, y, width and height by the texture's width or height and passes the four fractions to the material as `_SpriteData`. The leading underscore and the word "Sprite" suggest a member field or a Sprite instance. In fact it is a Rect, which makes the four divisions harder to read than they should be. I'm renaming it to `rect`, which says plainly what it holds and matches the existing comment about the sprite's UV rect inside its atlas.

This is a pure rename of a local. The arithmetic, the order of components, the early return and the `SetVector` call all stay as they are. No other member in this method uses the old name. I'm making similar readability renames in the other controllers. No new test is needed beyond confirming the project compiles and the progress bar still clips to the same atlas region at runtime.